Heart regeneration loses track of time when the game is paused or quit: the countdown and the time of leaving are not stored, so hearts are wrong on return. After a relaunch, skill points spent in earlier sessions are not counted as used either. Both should survive pausing and relaunching.

Today `LAPPlayerInfo` can react to a resume through `checkPauseIncreaseHeart`. That method reloads the saved heart count but keeps the countdown minute and second held in memory. Nothing stores `lastTimePlayed` or those countdown values when the app goes away, and the main control's `OnApplicationPause` is empty. I am adding a method that stamps `lastTimePlayed` with the current ticks and writes `_countTimeMinuteToAddHeart` and `_countTimeSecondToAddHeart` through `LAPSaveGameManager` under `HEART_TIME_MINUTE` and `HEART_TIME_SECOND`. The main control calls it on pause and on quit, and on resume passes the paused span to `checkPauseIncreaseHeart`. Saving in one place keeps pause and quit consistent, instead of each caller writing prefs itself.

Separately, `setSkillpointInStart` fills `_skillNameToLevel` from prefs but never adds the levels to `skillUsed`, so a relaunch probably shows those points as free again. I will sum them while loading. I still need to check that `skillUsed` starts at zero and that this runs only once, or the sum doubles. Tests should cover a relaunch keeping the used-point total and the heart countdown surviving a pause.